The PD expert code no longer builds against the updated motor-location and PD-matrix APIs. The location result type now names its categories differently, and the matrix conversion expects an extra argument. The expert logic should compile again and keep mapping surface and internal discharge locations to the same dangerous defects as before.

GetPdDomain currently builds its matrix with PDMatrix.Convert(tm). The conversion now takes a second parameter, and this call site has nothing meaningful to pass for it. I pass null and assume that keeps the previous behaviour, but I still need to confirm in PDMatrix that null is accepted and treated as "no extra data" rather than throwing. The domain construction and SourcePattern assignment stay as they are.

In the location switch, MotorLocationResultType no longer has Surface and Internal. From the meaning, Winding probably corresponds to the old surface case and Inside to the internal one, so I keep ID_SURF and ID_INT, each with PdDefectSeverity.Dangerous, on those branches. I want to check the enum for any new members this switch might now silently skip. A test should confirm that a Winding location yields the ID_SURF defect, that an Inside location yields the ID_INT defect, and that domain creation works with the null argument.